The first press of the mute button does nothing: sound stays on and the icon doesn't change, so players have to press twice to mute. A single press should toggle sound off, swapping the icon and silencing music and effects, and the next press should bring them back.

According to its doc comment, SoundState holds the value the next Change call will apply, and it flips after each press. But Start sets it equal to StaticValue.SoundOn. So the first Change probably just re-applies the current setting. That is why the first press looks dead, and only the second one mutes. The comment itself says it "starts equal to the current setting", which contradicts its own description. The fix is to start SoundState at !StaticValue.SoundOn and correct the comment to say it starts opposite the current setting. I'd rather fix the initial value than rework Change to read StaticValue directly, because Change and the flip-after-press logic already fit the documented meaning. Start still picks the sprite from StaticValue.SoundOn, and that stays correct.

A test should boot into the game and press Mute once. It should then check that StaticValue.SoundOn is false, the Mute image sprite is "Off", and the SoundMng sfx and bgm volumes are both 0. A second press should restore SoundOn to true, the "On" sprite, and volumes of 1.